Message identifiers are split across several separate types (MessageCodes, MessageIds, FentevoLibMessages), so each caller has to know which one holds a given code. We want all callers to use one unified message type, so codes live in a single place and stay consistent between services.

In this worker startup path, when CodeksConfigManager.hasValidCoreProductLicense is false, the code takes MessageCodes.MissingOrInvalidInitLicense and casts it to int twice. It uses the value once for the "MSG" prefix in log.Fatal and once as the process exit code passed to Environment.Exit. The other Worker class has the same block, and the command processors, the export service and the users service each pull from one of the identifier types. I am moving every reference to the unified type rather than adding aliases or letting the old types forward to it. Forwarding would keep the split alive and leave two names for the same code.

Here I keep the explicit int casts, because both the interpolated message and Environment.Exit need a number. The users service can probably drop its casts if LogMessage takes the unified type directly, but I still need to check that overload. The main risk is the numeric value. The unified entry should keep the same value as the old MissingOrInvalidInitLicense so the logged MSG number and the exit code do not change for anything watching them. I still need to confirm that, and a test should pin that value. The Windows EventLog entry and the early abort before TimerManager.SetupTimers stay as they are.